When the terminal renders the screen as text, each button's visible children are gathered twice: once to print them on the button's line and again to mark them as already shown. The two passes can disagree and double the cost. Gather them once, so the printed line and the skip set always match.

For every on-screen object not already claimed by a button, the loop builds its text parts. For a button, it prefixes the button's name from `names` and concatenates the parts of `Visible(g, 0, 0)`. Separately, it calls `Visible(g, 0, 0)` again to add those objects to `inButton`. The concatenation is lazy, so it runs only at `string.Join`, after the union. That means two walks of the hierarchy per button. If `Visible` yields anything different on the second pass, the printed line and the set of skipped objects drift apart.

I'll materialise `Visible(g, 0, 0)` into a list once and use it for both the union and the button's parts. `parts` starts as `Parts(g)` and is replaced inside the button branch. That is probably harmless if `Parts` is lazy, but I should check that it isn't eager and costly. Output order and format should stay identical. A test should assert that a button with children yields one line, with the name tag followed by its children's parts, and that those children produce no lines of their own.